The helper that builds DBF field names in ShapefilePolygons is called MakeSqlicSafeFieldName. "Sqlic" is unclear and misleading, because the helper produces DBF column names, not SQL identifiers. It should have a plain name that says what it does, so readers are not misled. Behaviour must not change.

The private helper MakeSqlicSafeFieldName does what its doc comment says. It takes a field name, strips NFD diacritics, folds other characters to underscore, falls back to a default name when the result is empty, truncates to 10 characters, and adds a numbered suffix to duplicates, checked against a case-insensitive HashSet. The output goes into encodedFieldNames for the DBF header. "Sqlic" has no clear meaning here and suggests SQL escaping, which the method does not do. I will rename it MakeSafeFieldName, which fits the doc comment and the caller's loop. I considered a longer name that mentions DBF, but the summary already says that, so the short name is enough.

The method is private, so the only call site to update is probably the foreach over fields, though I will search the class to make sure. The local uniqueSqlNames keeps "Sql" in its name, and I am leaving it as it is for this change. Nothing about the logic changes, so existing tests on the written field names should pass unchanged. There is no new behaviour that a test needs to pin down.